When a stop-phase request message is deserialized from XML, the nested "request" element is looked up with an empty prefix instead of the caller's namespace prefix. Prefixed documents therefore do not resolve the inner request. The inner request should honor the same prefix as the surrounding fields.

The XML constructor of SelmelixStopPhaseRequestMessage calls GetSelmelixStopPhaseRequestFromElement("request", "", nsmgr) and then passes defaultPrefix to the base for the shared fields. The doc comment even says so. The outer fields resolve in the caller's namespace, but the inner request is looked up under an empty prefix. When a document puts "request" under the message prefix, the lookup probably misses it or picks the wrong element. The fix is to pass defaultPrefix through to the inner lookup so both parts resolve the same way. I also update the summary comment so it no longer describes the old asymmetry.

The same pattern appears in many sibling messages, including GetLogRequestMessage, ChangeAvailabilityGrainRequestMessage, GetVariablesRequestMessage and AddClientApplicationRequestMessage. Those get the identical one-argument change rather than a shared helper, which keeps each constructor self-contained. Callers that relied on an empty prefix need no change, because an empty defaultPrefix should behave as before. A test should round-trip a stop-phase request through XML with a non-empty prefix and check that the inner request fields come back intact. It should also cover the empty-prefix case.